Some parameters in the DGN export module are declared with no type at all: objGeometry and the ByRef Lines in GetLines_1Vung_GTTV, and objGeometry in Ve_NhanDTLG_1Poly. This leaves them implicitly Object and triggers compiler warnings, or errors under stricter settings. Their types should be declared explicitly, and the behaviour of the DGN extraction should not change.

Today GetLines_1Vung_GTTV takes objGeometry and Lines with no As clause, and Ve_NhanDTLG_1Poly takes objGeometry the same way. VB.NET treats an untyped parameter as Object, so these already behave as Object. The members used on them, such as objGeometry.Type and the recursive walk over collections, rely on late binding. Under Option Strict On, or with implicit-type warnings enabled, these declarations are flagged. This fits the wider effort to tighten signatures, such as the new optional defaults in modGeoUtils.

I considered typing objGeometry more narrowly as a concrete geometry class. But the code branches on objGeometry.Type ("PolygonGeometry" and collections) and recurses, so any geometry kind can arrive and a concrete type would break that dispatch. Declaring As Object keeps exactly the same runtime behaviour and only makes it explicit. Lines stays ByRef As Object for the same reason. Its actual contents are built elsewhere and I shouldn't commit to a narrower type without checking the callers. Call sites need no change. A test should export a DGN with polygon and collection geometries and check that the lines and labels are unchanged.